The same culture check, which falls back to a 24-hour format when the current culture has no PM designator, is copied inline at five places where a picked appointment time is turned into text that is later parsed back with a date. The copies can drift apart. There should be one shared definition of that rule, so every screen formats the picked time consistently.

Today each call site builds its own format string. It tests whether CultureInfo.CurrentCulture.DateTimeFormat.PMDesignator is null or empty and picks "HH:mm" in that case. Otherwise it picks a 12-hour pattern, either "hh:mm tt" or "hh:mmtt" depending on the screen. This happens in the Droid activities, the calendar quick-view intent and the core view model. The fallback exists because a 12-hour pattern with no designator loses AM/PM, so the hour cannot be recovered when the string is joined with a date and parsed. If one copy changes and the others don't, the stored text stops matching what the parsing code expects.

I'll add a static helper to DateTimeHelper in PrideRio.Core.Helpers. It takes the 12-hour format as a parameter, because callers really do differ on the space before "tt"; the upper- versus lower-casing is applied by each caller after formatting. I won't force one pattern. The callers then use the helper instead of inlining the check, and the files that only needed System.Globalization for this import the helper namespace instead. A test should pin down both outcomes: it returns "HH:mm" under a culture with an empty PMDesignator, and it returns the given format unchanged when a designator exists.